When a group's macronutrient info is built from intake data, the IngestaActualText shown for each macronutrient does not match the intake actually recorded. It is built from values that existed before the intake was loaded. For example, an adult with 70 g of protein intake should show "70 (x%)", with the percentage taken from the averaged energy. The displayed text should reflect the real intake.

Right now the code averages energy over dataGenero into _a.InfoMacro.Energia and then calls GetMacroNutrientes(_a, false, false, esPonderado). Only after that does it assign _a.InfoMacro.Ingesta and fill the per-nutrient intake through GetIngestaUsualFromList for proteins, carbohydrates and fats. The existing comment already admits the cost: the IngestaActualText strings built inside GetMacroNutrientes use the earlier IngestaActual values. So the numbers are correct afterwards but the text is stale.

The simplest fix is ordering. I'll move the GetMacroNutrientes call to after the three GetIngestaUsualFromList calls and just before UpdateSubgrupo, keeping the same arguments. calcularEnergia stays false so the averaged energy isn't overwritten, and actualizarPadre stays false because UpdateSubgrupo is still called explicitly right after. I'll also rewrite the comment to describe the new order. I should still check whether GetMacroNutrientes resets IngestaActual or anything that GetIngestaUsualFromList sets, because running it later would clobber that. The test should assert that the adult's protein IngestaActualText equals "70 (p%)", where p comes from MacroNutrientesBll3.GetPorcentajeIngesta using 70 and InfoMacro.Energia.